The start-up test helper launches the server with a fixed set of options and no way to pass more. A two-player test needs the server to also write a second client's ServerInfo. Tests must be able to give the server additional options after its defaults.

Today RunStart builds one mono command line. It is GameServer.exe with --port 0 and --serverinfo pointing at Saved/ServerInfo, then mono Host.exe, then the caller's hostOptions. Only the host side can be extended. The new two-player test copies the program folder for a second client signing in as tester2. It needs the server to write a ServerInfo into that copy too, so the server has to receive a second --serverinfo. I add an optional serverOptions parameter, default empty, and place it after the server's own options and before "mono Host.exe". Existing callers keep their behaviour. With the empty default the string only gains an extra space, which argument splitting should ignore.

I considered encoding the extra server path in hostOptions, but that would tie the server options to the host arguments. The server probably has to accept repeated --serverinfo, and I still need to check that. The caller quotes paths itself. The test pins down that both clients see each other's sprites.